Nothing in the play tests checks the in-game console's message display. It should show only the six most recent lines, even after more are written, and then hide itself a few seconds after the last write. I want a test that pins both down so a regression shows up.

PlayTests already drives the game by typing input through the fixture and reading back the printed output. As I understand it, the console keeps a rolling set of recent lines and its label fades a set time after the last write, but I still need to confirm the exact cut-off and timing in the Console class. I'll start a fresh game with game.NewGame(4) and write eight numbered lines through Console.instance.WriteLine. After one empty Type, the output should hold "Console: line 3" followed by lines 4 to 8, each on its own line with two spaces of indent. That shows lines 1 and 2 were dropped. I'll strip carriage returns before comparing so line endings don't matter.

For the fade, each typed line advances half a second and the label should hide three seconds after the last write. One more empty Type keeps the total well short of that, so label.gameObject should still be active in the hierarchy. Five further Types carry it past three seconds, and the label should then be inactive. I'm checking once on each side rather than at the exact boundary, so the test doesn't hinge on rounding at the three-second mark.